Several test helpers that play a clinic client each repeat the same startup sequence: start the application, store the clinic's signature, connect to the server services at an address, and set the facility's country to Germany. This duplication makes the tests verbose and easy to get out of step. Tests should be able to start such a client with one shared setup.

In this test, speichereBesuchUndLadeIhn calls Testumgebung.starteAnwendung, writes the KLINIK1 signature into anwendung.Properties under signaturEinrichtung, and calls Testumgebung.verbinde. Inside the try it then sets landEinrichtung to Land.holeOption(Land.SPEICHERWERTDEUTSCHLAND). The same sequence appears in the patient-creation and progress-entry tests and in a verbinde(adresse) method in another test class. I am moving it into a static Testumgebung.starteKlinik(adresse, klinik) that runs the same steps in the same order and returns the Application. I keep the order because the signature must be in place before connecting. Setting the country now happens before the try instead of inside it. The trenne/finally path should probably still run as before, but that is worth a quick look.

At the call sites the local anwendung variable and the System.Windows, AuflistungenAllgemein and Land usings may go where nothing else uses them. In this file the Auflistungen using stays. Testumgebung gains the AuflistungenAllgemein and Land usings; it already has System.Windows. The existing tests, which save and reload data against a server, should behave unchanged. They act as the check that starteKlinik sets up exactly the state the inline code set up.